The upgrades screen has buttons to buy the pig, 1000 coins (from two places), a revive, and to restore earlier purchases, but the game manager does not answer any of these requests, so tapping them does nothing. Each request should reach the store and tell the upgrades screen whether it worked, so players get what they paid for.

Right now `Manager` wraps `googleAnalytics.LogEvent`. Nothing on it handles purchase requests. I'll give it one public, virtual method per request: pig, coins, a second coins entry, revive, and restore. Each calls `GooglePlayBilling.Purchase` with a product id (or `GooglePlayBilling.Restore`) and passes the bool result to a shared helper. Making them virtual probably lets a platform-specific subclass handle them differently. Both coin requests buy the same "1000coins" product but answer with different message names, so the upgrades screen can tell which button was pressed.

The helper finds the object tagged "Game" on every call and uses `SendMessage` on `game.upgrades` with the answer name and the success flag. I don't cache the reference because the manager stays alive across level reloads, and a stored `Game` would point at a destroyed scene. If no Game exists, the lookup throws, but these requests only come from the game scene. The upgrades component still needs a look to confirm it has receivers for PigPurchased, CoinsPurchased, CoinsPurchased2, RevivePurchased and ItemsRestored. A test should check that each request delivers the right message name and flag to upgrades.